The project detail grid is out of step with the survey plan model. It reads the regions, stripes, free lines and combined plans through collection names that the plan project no longer uses. It also fills the 起始时间 column from start times, and for combined plans from NextTime(). The grid should list every plan of the project, with each row's time taken from the same creation-time field, so the column is consistent across all four plan kinds.

Today the grid builds a DataTable with name, type and time columns. It loops over prjItem.RegionList, StripeList, FreeLineList and CombineList. Regions, stripes and free lines print their StartTime, and combined plans print c.NextTime(). The survey component now exposes these collections as Regions, Stripes, FreeLines and Combine. Combine is singular, which is unclear but is the name I have to use. The plans carry a CreateTime that every plan type can give. So I rename the four loops and use CreateTime for all of them. Combined plans then lose their special case, and the comment about NextTime goes with it. I considered keeping NextTime for combined plans. Mixing a computed next-run time into a column that otherwise holds stored times would make the text sort meaningless, so one field for every row is better.

I keep the "yyyy/MM/dd HH:mm:ss" format. The comment relies on fixed-width text sorting chronologically, and that still holds with CreateTime. I should check that none of the four collections can be null on a fresh project, because the loops would throw. The region type's new Stripes property uses Tasks?., which hints that task lists can be null. Other callers of the old list names and of StartTime probably need the same rename. A test should load a project with one plan of each kind and check four rows, with the right type labels and each plan's CreateTime formatted.